The button click handler in HeadInMap is cluttered with redundant casts when it opens the shop, "get more" and special-offer popups. It wraps the prefabs in (Object) and the position in (Vector3)Vector2.zero. I want these calls to read cleanly with the same behaviour. This matches the cast cleanup going on across the map and popup scripts.

In HeadInMap's click handler, each popup is spawned with Instantiate((Object)X, (Vector3)Vector2.zero, Quaternion.identity). That applies to Shop for AddGold, to GetMore for AddHeart when life isn't unlimited, and to m_SpecialOffer for SpecialOfferButton. Vector2 converts to Vector3 implicitly, so dropping the Vector3 cast gives the same zero position. The Object cast only matters if a field's static type isn't already a UnityEngine.Object. I still need to check the declarations of Shop, GetMore and m_SpecialOffer. If one is declared as plain object, or some unrelated Object is in scope, removing the cast would pick a different overload or fail to compile.

I'm only removing casts, not rewriting into the generic Instantiate<T> form or changing how the return value is used. The results are discarded, so the returned type doesn't matter here. The other branches stay as they are: the click sound, the early return for unlimited life, PanelMoveOut for m_Curtain, and the empty m_LockedButton case. To test, I'll click each button and check the right popup appears at the origin, and that AddHeart still does nothing when life is unlimited.